The licence component has no way to pass the host application the institution a licence key is issued to, to tell it that a key login was reset and logged out, or to ask it for the current login's organization, mail and id hash. The host needs these hooks to keep its own state in line.

Right now the class exposes a single callback, OnAction, which takes a Causality and has a private setter. Everything else the licence code might want to tell the host, or ask it, has no route. I want three more hooks: one that receives an Institution, one parameterless notification for the reset-and-logout case, and one that returns organization, mail id and calculated id hash. Unlike OnAction, I give these public setters and no-op defaults. That way callers that never assign them keep working and nothing has to check for null before invoking. The default for the info hook sets all three outputs to string.Empty.

The info hook needs out parameters along with an Action<int, string> for notice-email messages. Func and Action cannot express out parameters, so I am declaring a named delegate, CurrentLogInfoHandler, next to the class. The licence code that should raise these callbacks is in other files and still needs wiring there. Tests should confirm that the defaults can be invoked without throwing and return empty strings, and that an assigned handler is the one that gets called.